Swiping a star is handled by two separate update routines, one for turning about the camera's up axis and one for its right axis, and they are copies of each other apart from the axis. Any fix to one has to be made to the other. I want one place that handles the swipe spin for all four directions, with each swipe still turning the star the same way and by the same amount as today.

Right now the swipe method accepts a dir from 1 to 4. It resets mLastSwipValue and picks a target of -swipAngle for 1 and 3 and +swipAngle for 2 and 4. It then starts an iTween.ValueTo whose onupdate is "swipUp" when dir <= 2 and "swipRight" otherwise. Each of those handlers passes the step since the previous value to rotateStar, about mCamera.transform.up or .right, and then stores the new value. Only the axis differs between them. I'll merge them into one handler and keep a field, set when the swipe starts, that records whether this swipe turns about the up axis. A short comment should note that turning by the step makes the total turn equal the tween's target.

I'm keeping a field rather than passing the axis through the tween, because ValueTo hands only the float to the callback. One subtlety: the axis is now shared state. If a new swipe starts while an earlier tween is still running, the earlier tween's updates would switch to the new axis. mLastSwipValue is already shared in the same way, so overlapping swipes probably misbehave today as well, but that still needs a look. A test should check that all four directions turn about the expected axis with the expected sign, and that the total turn equals swipAngle.